The test doubles for value and range controls copy the same code: both carry a fixed-value field and the same read-only value property. I want the range double to reuse the value double's code. The duplication is easy to let drift, and each test control should state only what sets it apart.

Right now FixedValueControl and FixedRangeControl are two separate sealed UserControl classes. Each declares a public FixedValue field, a Value getter that returns it, and its own RequestFromUserType property. The only real difference is the request type each one reports and the interface it implements: IElledorValueItemControl or IElledorRangeItemControl. I'll unseal FixedValueControl, make its RequestFromUserType virtual, and have FixedRangeControl derive from it, overriding only that property and adding IElledorRangeItemControl. I considered a shared abstract base, but that adds a third type for a two-class hierarchy.

One edge case: FixedRangeControl now also implements IElledorValueItemControl through inheritance. Any code that tells range from value controls by type-checking for the value interface first would now misclassify it, so that ordering needs a look. The comment that says the controls are made without their constructor should still hold. Tests should check that a range control still reports its own request type and returns FixedValue through Value.